When a display area's state is updated with a different widget container key, the stored key is never replaced once it has been set. Areas therefore cannot be moved to another container. A non-empty new key should take effect. A null or empty one should leave the current key as it is.

Right now `UpdateExistingDisplayArea` returns `existingDisplayAreaState` unchanged whenever the current `WidgetContainerKey` is non-empty. A new origin is only taken when the stored key is null or empty. Once an area has a container, every later update with another container is silently dropped. I want the guard to look at the new key instead: keep the existing state when the keys are equal or when `newOrigin` is null or empty, and otherwise build a new state with the new key. The existing path that makes a new object rather than mutating the old one stays as it is, so callers holding the old reference are unaffected.

Edge cases: an update with a null key, as in the "Ignored" call, must not wipe the origin. An empty-string update must keep the key while the widget fields still merge. The tests need reworking. The proxy test should show that a same-key update keeps the stored instance and merges the widget fields, and that "elsewhere" then moves the area. The replacement test should go from "body" to "elsewhere".